The memo-saving code names its local variables misleadingly. The folder variable is called Dbfolderpath though no database is involved, and the StreamWriter that writes the memo is called TextRead. Rename them to say what they actually hold, so later readers are not misled. Saving behaviour must stay exactly the same.

The save routine takes the directory part of TextPath and creates it if it is missing and not empty. It then opens a StreamWriter with append set to false and shift_jis encoding, and writes MainText. The logic is fine, but the names work against it. Dbfolderpath suggests a database folder when it is just the folder of the text file. TextRead is a writer, so anyone skimming could think the file is being read. I'll rename them FolderPath and TextWrite and leave every expression, condition and encoding untouched.

I'm also renaming the confusing dbg suffix variable in SetNodeAdd to keySuffix, since it is not debug output but the string that keeps tagNode keys unique. These are purely local renames, so no callers change. A test only needs to confirm that saving to a path in a missing folder still creates the folder and writes MainText in shift_jis, overwriting any existing file.